The room battle test and the qualifying (rank fight) test end the same way. Each checks that the hero shot the rival down twice and won, waits for the lobby, checks the results panel and closes it with back. The two copies have already drifted. The qualifying test does not check that the hero's record line names him "Veteran", and only one path checks first that a fight result exists. I want both tests to pin down exactly the same end-of-fight behaviour, so that a change to the results screen is caught, or updated, in one place.

Right now `HeroShootsRivalDownAndWinsRoomBattle` fires until `CurrentRoom.fightResult` is set. It reads the hero's entry from `resulttable` and asserts a kill count of 2, asserts the rival's die count of 2, and asserts `isMyWin`. It checks the `Banner_GameWin` sprite, then runs until the MainUI level is loaded and `MainWindow` exists. After that it waits for the Reward panel to show the hero's `starscore`. It checks the victory icon and the record line with Name "Veteran" and Kills 2, taps Back, and asserts that `DialogMgr.currentDialog` is null and that no Reward lines remain. The qualifying test does almost the same thing but skips the Name line. It also starts with `Assert.NotNull(CurrentRoom.fightResult)`, which the room test never does. The two copies drifted because nothing ties them together.

I'll pull the common tail into one `internal static` helper on `RoomBattleTests`, `AssertWonAndResultsShown(host, rivalId)`. The qualifying test can call it across classes the same way it already calls `BattleTests.Fire` and `StartTests.RunUntil`. I could have put the helper in a separate test-utility class. Keeping it next to the room battle test, which is the fuller of the two copies, is simpler, and the qualifying test already leans on sibling test classes. The helper takes the union of the checks: the null guard first, then the Name line as well.

A few things need care. Each caller used a `ui + "Reward/"` prefix built from its own local. The helper can't see those locals, so I'll spell the path out as "/MainUI/UIAnchor/Reward/". I still need to confirm that this matches what `ui` held in both tests; it probably does, since both read the same panel. The Banner_GameWin check belongs to the battle scene and runs before the lobby loads, so it stays inline in the room test right after `Fire`. The helper starts from the moment the fight result exists. In the qualifying test the fire loop can end without a result, so the null check has to stay first to give a clear failure.

The qualifying test will now also require the "Veteran" name on the hero's record line. If the rank fight's hero has a different name, that test will fail, and I need to check it. Both tests should then assert the same things: the kill and death counts, the win flag, the lobby transition, the score, the victory icon, the record name and kills, and that Back clears the dialog and the Reward panel.